Icons across the view models and pages are written as raw private-use code points such as "\uE73C" or "\uE8F5". Nobody can tell what a glyph is without looking it up in the icon font. The same code point is repeated in many places: the default item icon, the reveal eye, the star and the overflow menu. These should be readable names defined in one place, so the code can be read at a glance and one icon cannot drift between screens.

In the edit view model the default icon "\uE73C" appears twice: once as the field initializer, and again in the fallback chain when an item is loaded. The template path falls back to "\uE574". The same item-icon fallback is duplicated in the audit, item and main view models. The reveal pair "\uE8F5"/"\uE8F4" sits in FieldEdit, FieldView, HistoryView and AuditRow, and "\uE5D4" is the menu button text in two EditPage files. ListRow's comment only says these are "glyph code points in the icon font", and that is the whole explanation. Swapping a literal by hand risks a typo that no compiler check catches.

I'll add a static class of named string constants (Key, Category, Star, StarBorder, Visibility, VisibilityOff, More, and so on) in the Models namespace. I'll replace the literals one-for-one, keeping the code points identical, so nothing renders differently. Constants rather than a resource dictionary lookup keep this usable in property initializers and null-coalescing fallbacks without a runtime lookup. Files in the ViewModels and Views namespaces will need a using for Elbelio.Models. Other XAML or C# spots probably still hold literals and need a search. A test could assert that the constants equal the old code points, for example Key equals "\uE73C" and Category equals "\uE574". That pins the fallback behaviour for items with an empty stored icon and for templates with no icon.